The ApplicationService SOAP proxy sends every call with a SOAP action and request/response namespace that do not match the namespace the Ensemble server actually publishes. Each proxy in this area uses its own placeholder namespace, so application calls such as LoginUser, GetLanguageTranslation, UploadPlugin or AddDeploymentServer are probably not being matched or read correctly by the server. Every operation on this proxy should use the server's real Ensemble namespace, consistently, the same one the forms, calendars and articles proxies are being moved to, so that requests route and responses deserialize.

Right now every operation on ApplicationService carries a SoapDocumentMethodAttribute whose action URI, RequestNamespace and ResponseNamespace all sit under a placeholder workflow namespace. The proxy is literal and wrapped, so SoapHttpClientProtocol builds the SOAPAction header from the action string and puts the wrapper element in RequestNamespace. It also expects the response wrapper in ResponseNamespace. The comment in GetLanguageTranslation already says the proxy reads these values from the sync method's attribute, so the async Begin/End and event-based forms depend on the same values.

The cause is that the namespaces do not agree. The server publishes one Ensemble namespace. This proxy, FormService, CalendarsService and Articles each point at a different placeholder. With a wrapped literal binding, a wrapper element in the wrong namespace probably does not reach the right web method, or the server faults. A response wrapped in the real namespace would not be recognised by a proxy that expects another. The fix is to move every attribute in this class to the server's real namespace, so the action becomes that namespace followed by the operation name. The request and response namespaces become that namespace too.

I could regenerate the proxy from the service description. That would throw away the explanatory comments inside the methods, such as the notes on GetVersionData's argument order and on base64 size in UploadPlugin. I could also pull the namespace into a shared const string, since attribute arguments accept constants. That would make this file different from the other proxies, which keep the literal strings the generator emits. The namespace cannot be set at runtime, because these are attribute values. So I am editing the literals in place, operation by operation, which matches what happens in the sibling proxies.

Some edge cases need care. The three-argument AddDeploymentServer keeps its MessageName "AddDeploymentServer1", its RequestElementName "AddDeploymentServerWithPermissions", its ResponseElementName and its return element name "AddDeploymentServerWithPermissionsResult". Only the namespace part of its action and the two namespaces move. The two-argument overload keeps the default message name. GetUntranslatedPhrases takes no session ID, but that does not affect the namespace. I must not miss any operation, because one stale attribute would leave that single call broken while the rest work.

Other places probably need to match. ApplicationService is partial, so the WebServiceBindingAttribute on the class should get the same namespace the other proxies now declare, and I still need to check where that attribute lives. The serialized types, such as PhraseTranslation, Phrase, RepositoryTag, DirectoryCategoryEntries, FileDataType, DeploymentServer and DeploymentServerPermission, probably carry XmlType or XmlRoot namespaces of their own. If those still name the old namespace, nested elements would not deserialize, so they need a look. Any remaining operations in this file beyond the ones I am touching also need the same treatment.

A test should use reflection over ApplicationService and check each method that has a SoapDocumentMethodAttribute. It should assert that RequestNamespace and ResponseNamespace equal the shared Ensemble namespace. It should also assert that Action is that namespace followed by a slash and the operation name, with the AddDeploymentServer1 overload checked against its WithPermissions action. Running the same check over FormService, CalendarsService and Articles would keep the proxies consistent with each other. A serialization test against a stub endpoint could also confirm the SOAPAction header and the wrapper element namespace on a real request.